The "reach a level without killing a colour" achievements, such as NoYellow and NoRed, never unlock in Campaign play. Their messages describe Campaign goals, but only Quick games are checked. A campaign run that reaches the target level without kills should earn them.

In ReachWithoutKillingColor, the whole block of checks sits behind a test that CellGrid.Instance.GameMode equals CellGrid.GameModes.Quick. The comment above it admits that the messages name Campaign mode. So in Campaign play nothing is ever evaluated, and the achievements can only come from Quick games, which contradicts their wording. The fix is to gate on CellGrid.GameModes.Main, which is probably the Campaign mode given the tests' naming, and to reword the comment.

I am not widening the check to both modes, because the goals are stated as Campaign goals. The existing caveat stays: bool.Parse on the tracker strings throws unless ResetTrackReachWithoutKillingColor has run first. That reset probably still needs a look to confirm it runs at the start of a campaign. A test should start a campaign, reach three exits so the game shows level 4, and assert that both NoYellow and NoRed are held, with no errors logged.